The F12 activity-log call in the cash list screen still names its list form type through the old GeneralFRM.Forms location. It should use the shared CL.General enum that the other cash and sanad screens now use. This keeps the build consistent and shows this screen's log.

In the key handling of the cash list form, the log lookup runs when GridViewListCash has a current row whose Tag is a CashList.CashListRow. It calls InOutKarbarLog.ShowUserLogShowAmaliat with the row's Id and the list form type GeneralFRM.Forms.UserLogShowAmaliatListFormType.Cash. The other forms in Acc.Cash and Acc.Sanad are switching that enum argument to CL.General.UserLogShowAmaliatListFormType, so this call site has to follow, or it will reference the old type. Whether the old type still exists needs a check.

The fix here is only to qualify the enum as CL.General.UserLogShowAmaliatListFormType and keep the Cash member. That member chooses which screen's activity is listed, so it must stay Cash, and the Id argument stays as it is. The guards on CurrentRow and Tag are also left untouched. A quick test is to press F12 on a cash list row and confirm the log that opens belongs to that cash record.